On the salary statement screen, the Excel export does nothing useful: the handler calls an export routine that this form does not have. Users want the statement grid, with its column headers, sent to a new Excel sheet titled with the company name and the statement month, the same way the other lists export.

The click handler already ends with a call to ExportExcel(), but the form has no such routine, so it probably does not even compile. I'll write it in the same shape the other lists probably use. It starts Excel through CreateObject, makes it visible and adds a workbook. Row 1 gets MyCompanyName. Row 2 gets "SALARY STATEMENT FOR " plus DateEdit1's month and year, in "MMMM yyyy" form. The grid's HeaderText values go in row 4, and the cell values follow from row 5. At the end I set UserControl to True so Excel stays open in the user's hands.

I'm choosing to copy cell by cell rather than use the grid's clipboard content. The clipboard route would overwrite whatever the user has copied, and it wouldn't give me the title rows. The loop walks every column, hidden ones included, and every row up to RowCount. I still need to check whether DGVSalaryStatement allows a blank new row, because RowCount would count it. With an empty grid, the sheet should show only the titles and headers. A test should check that the month text follows DateEdit1, that the headers sit in row 4 and the data starts in row 5, and that the sheet has as many data rows and columns as the grid.